The work-resource type filter in the query control fills its dropdown values from the courseware resource-type enum, not from the work-resource types that the work items themselves use. For picture, painting, micro-video, audio, mind map and document, each option's value should be the work-resource type's number. Then filtering by type matches work resources as they are classified.

In the query control, the "WorkResxType" group of CommboDataModel entries takes each Value from JsonModel.CourseWare.EResourceType, casting PICTURE, PAINTING, MICROVIDEO, AUDIO, MindMap or DOCUMENT to int and then to a string. That group filters work resources, so the number it hands on ought to come from WorkResxType. The two enums are separate types, and I shouldn't count on their numbering lining up. I'm switching each entry to the WorkResxType member it matches: Pictrue, Painting, MicroVideo, MP3 for audio, MindMap, and Word for the document option. The labels and GroupName stay the same. The Pictrue spelling is how that enum names the member, so I use it as it is rather than renaming it in this change.

Wherever the selected Value is read, it probably gets compared with or parsed as a WorkResxType number. I still need to check that consumer and confirm it doesn't expect courseware numbering. Word standing in for every document may be too narrow if WorkResxType has other document kinds, so I should look at that enum. A test should pick each option and check that its Value equals the int of the chosen WorkResxType member, and that filtering returns the work items of that type.